The helper classes for local cache files and for the user–superior hierarchy have been renamed so their entry points say what they do: loading a cached DataSet from disk, deleting a cached data file, and processing all hierarchy checks. This file still calls them by the old names, so it no longer matches those helpers and the build is likely broken. Every call site here needs to use the current names, with unchanged behaviour in the startup sync, dictionary version check, local cache reset and table timestamp store, so the project builds again.

The file leans on two helpers for its local cache work. LocalFileStore reads a serialized DataSet from a path and returns a bool saying whether it loaded, and it also deletes a cache file. HierarchyRebuilder regenerates the user–superior relation table, and the comment marks that step as one that must run last in the sync. The calls here still use ReadDataSet, DeleteFile and Rebuild. The helpers now expose these as LoadDataSet, DeleteDataFile and ProcessAllChecks, so this file is out of step and probably does not compile until the call sites follow.

I am going to rename at the call sites and leave the logic alone. I could add old-named wrappers in the helpers so callers keep working, but that leaves two names for one operation, and the point of the rename is that call sites say what they do. I am also treating this as a same-semantics rename. That is an assumption to confirm: LoadDataSet has to keep the fill-the-passed-DataSet, return-success contract and DeleteDataFile has to keep the plain delete. The code depends on both. In the main sync, a false return sets checkTime, swaps in a fresh PriratecDataSet and deletes the bad file. In the timestamp store, the bool called exists decides whether to build an empty table or look up rows by key.

The call sites are the startup sync step that runs HierarchyRebuilder under a "正在重整上下级关系表" tip with its Trace timing, and the fallback that deletes and recreates on a failed read. There is also the catch for ConstraintException that deletes the cache file, the DICT_INFO read in the dictionary version check, and the reset routine that deletes the data file before walking localDataItem.QueryItems. Then there is the loop that reads each localItem's cache, and the six methods on the "TABLETS" file that build keys like "{0}_{1}_{2}_Current" and "_Deleted" or call Rows.Find on tableName and userName. Some of these ignore the return value, such as the DICT_INFO read and the per-item loop. They should keep ignoring it and only change the name.

Two edge cases matter. On a missing TABLETS file, LoadDataSet must still return false without throwing, or the empty-table setup will be skipped. On a missing file, DeleteDataFile must tolerate it, because the reset path calls it without checking existence. I need to read the helper bodies to confirm both. I should also confirm that ProcessAllChecks still does the full rebuild, since the startup sequence relies on that table being consistent after everything else runs.

Other files probably call the same helpers under the old names. I will search the solution for ReadDataSet, DeleteFile on LocalFileStore, and HierarchyRebuilder.Rebuild, and update them all together. A leftover would either fail the build or, if something else still defines the old name, quietly run different code.

Tests should pin down the behaviour that has to survive. A corrupt or missing cache file must lead to the file being deleted and a fresh dataset in the sync path. The TABLETS store must create its table when the file is absent, and it must read and write Current and Deleted stamps per table and user. The hierarchy step must still produce the same relation table after a sync. A build of the whole solution with no references to the old names left is the basic check.